Returning a serial-tracked item to the supplier by scanning it into a Retur Pembelian has no test. A user who bought a serial unit for cash should be able to scan the item into a purchase return, see that unit offered in the line's serial dialog, pick it and save. The saved return should then mark that serial as gone out under the return's journal. Without a test, a regression in this path could go unnoticed and leave serials that were returned still looking like stock. This flow needs to be pinned down.

Neighbouring tests already cover how serials are offered, with the `Ditawarkan()` intersection checks, and how a sales invoice sells its serial. Nothing exercises the purchase-return form reached through the item-scan box. That path is its own route. The line is created by `txtItemScan_KeyDown` and confirmed by `txtQTY_KeyDown`, and serials are attached afterwards through `masukkanNoSeriToolStripMenuItem_Click`, which opens `frmSerialKeluar`. The test has to drive that exact chain rather than fill the grid directly, or it would miss whatever the scan handlers do to the row. No other code file is part of this work, so it is a pure coverage addition. I keep to the existing helpers.

For setup I log in, call `PilihEdisi`, create the serial item with `BarangSerial`, and buy serial "SR"+Run for cash through `Pembelian(false, ...)`. Then I open a fresh `frmPembelian` with `RunPembelian(31, false, "-1")`. I take 31 to be the return mode, but that still needs a check against the form. I set the supplier text and tag by hand. In the `WhenOpen` callback I record every offered serial and tick only the one bought, then call `Simpan`. If the dialog did not end as OK, I force Cancel so the modal cannot hang the run. Ticking only that row keeps the return to one unit, matching the quantity confirmed on the line.

The test pins three things. First, the bought serial is among those offered. Second, saving produces exactly one message, and it starts with "Transaksi telah disimpan.", so any warning or error shows up in the joined failure text. Third, `serial_masuk.nojurnalout` for that serial equals the form's `_idGenjur`, which I read before saving, so the serial is tied to this return's journal and not just cleared.